The tree-node presenters for deleted employees currently expose their state machine, actions and command states only through the single broad presenter interface. Callers and tests that need only one of these aspects should be able to depend on just that aspect. This should be consistent with the other tree-node presenters.

Today DeletedEmployeeTreeNodeViewPresenter derives from TreeNodeViewPresenter<IDeletedEmployeeTreeNodeView> and implements only IDeletedEmployeeTreeNodeViewPresenter. Anything that wants to drive its state transitions, invoke its actions or query its command states has to take the whole presenter contract. The same pattern applies to CalendarYearTreeNodeViewPresenter and DeletedEmployeesGroupTreeNodeViewPresenter, which are getting FSM, Actions and CommandStates interfaces at the same time. I'm adding IDeletedEmployeeTreeNodeViewPresenterFSM, IDeletedEmployeeTreeNodeViewPresenterActions and IDeletedEmployeeTreeNodeViewPresenterCommandStates to this class's list of interfaces so it follows the same split.

Declaring the role interfaces on the class is a better fit than narrowing the existing interface, because current consumers of IDeletedEmployeeTreeNodeViewPresenter keep working. The three interfaces still need to be defined, and every member they declare has to match something the class already implements, or I have to add it. It's worth checking whether IDeletedEmployeeTreeNodeViewPresenter itself should extend them. Because failures go into LastException and come back as result codes, callers using the narrower interfaces still need access to that error-reporting path. A test should cast an instance to each interface and check that calls through it behave the same as calls through the full presenter.